In MainButtonController, the boss-challenge cooldown display in ShowAttackTime keeps its remaining-seconds value in a local called vasaTime. The name is unclear and says nothing about what the value means, so anyone reading the countdown logic has to work it out from the arithmetic. Please rename it to something that plainly means "time left on the cooldown". Nothing the player sees should change: the same 30-second countdown, the same 00:18-style text in both languages, and the same point where the challenge becomes available again.

Today ShowAttackTime takes the ticks elapsed since oldTime, divides by 10,000,000 to get whole seconds, and subtracts that from 30. The result goes into a long named vasaTime. From it the method derives h, m and s with Mathf.Floor. A negative value re-enables the boss challenge and saves the flag and a fresh timestamp to PlayerPrefs. Otherwise it formats "準備中\nアト" or "in preparation\n" followed by m and s. The logic works, but vasaTime is an unclear name for what is simply the remaining cooldown, and the comment above it repeats the name. I'll rename it restTime throughout the method and in that comment.

This is a rename only, so I won't touch anything else. The format call still passes a third argument, restTime % 1 * 100, which the "{0:00}:{1:00}" string never uses. Because restTime is a long, that expression is always zero anyway. Removing it or otherwise tidying the timer is a separate change, and I'd rather keep this one to a rename so it's easy to confirm behaviour doesn't move. I also won't rename h, m and s, since they're conventional. The variable is local to the method, so no other code or serialized field should depend on the old name. Similar renames elsewhere, such as sinA to cosA and pl to addGage in the enemy controller, belong to the same naming cleanup.

For checking, the method should compile, and the countdown should behave exactly as before. About 12 seconds after oldTime it should show 00:18. Once the remaining value drops below zero it should switch to the available text and save state as before, in both languages.